Head and tail slab pieces are rejected for thick S45C or S50C orders when they shouldn't be. The 200 thickness limit only takes effect when a grade string contains both names, so plain S45C or S50C orders fall back to the 80 limit. Each of these grades alone should get the 200 limit.

ChkHeadTail applies the check only to slabs whose OVER_FL is 2, 3, 5 or 6, and it skips THB specs and XHPL grades. Inside that, it picks a thickness limit based on STDSPEC_STLGRD. Today the condition needs the grade to contain both "S45C" and "S50C" before it uses 200. A real grade string names one of them, so the 200 branch almost never runs, and an S45C order at 100 thick is refused under the 80 rule. The comment above it describes that same wrong rule.

The fix is to make the condition an OR and reword the comment to match. Everything else stays as it is: the `>= 200` comparison, the 80 branch, and the outer filters. A test should show that a 100-thick S45C order with OVER_FL "2" is not refused, while SM490A at the same thickness is still refused under the 80 limit.